Two problems with the Atlanta remote. Picking a shuffle mode in the Shuffle Mode menu does not move the check mark on the remote, so the menu keeps showing the old choice. Also, shutting the plugin down while a blocking prompt is on screen makes the prompt end with Exit, and the remote is then told to open a menu after all its pages were dropped. Shutdown should end with the pages invalidated, and nothing should be sent after that.

Today ChangeShuffleMode only writes m_mediaPlayer.ShuffleMaximizeArtistVariety and never touches the menu. The summary I want on it is that it checks the item matching the player's shuffle mode. So I make it call UpdateMenuCheckMarks for MenuBase.Ids.ShuffleMode, with "ArtistVariety" or "Random" and the Lozenge icon. The player still has to end up in the new mode. I need to confirm that the command path sets ShuffleMaximizeArtistVariety before or around this call. Otherwise dropping the assignment here loses the setting. A test should open Settings, then ShuffleMode, send ChangeShuffleMode for ArtistVariety, and wait until ArtistVariety is checked and Random is not. It should also assert the player flag is true.

For shutdown, dispose currently calls m_device.BeginInvalidateAllPhysicalPages directly. The blocking prompt then wakes with Exit and probably goes through OpenItem, which sends OpenMenuEventToken to a remote that no longer holds any page. I route the invalidation through m_physicalMemory.InvalidateAllPages so the memory model and the device stay in step. In OpenItem I take m_syncRoot and only send when m_commandManager is non-null, which I expect shutdown to clear under the same lock. That way a prompt ending during or after dispose opens nothing. A test should show a blocking prompt on another thread and wait until its memory object is reserved. Then it disposes, expects the answer Exit within a timeout, and checks that the last device call is "invalidate all pages".